In the level tests, two checks each cut a slice out of the game run's log by hand. One takes the part from "match begins" up to "turn 1 over", the other from "turn 1 over" up to "turn 2 over". Each does this with the same two-step Substring/IndexOf code. The duplication makes the tests harder to read, and any new check that looks at a turn would copy it again. I want a single, clearly named way to take the stretch of log between two markers, and the existing checks should keep asserting exactly what they assert today.

Right now the W03_L10 checks work on the log directly. They take run.Log.Substring from the IndexOf of the start marker, then cut that down to the IndexOf of the end marker in what is left. Because the search for the end marker runs on the remainder, it finds the first end marker after the start. That detail is what makes turn2 work: its start marker "ManagerGame: turn 1 over" comes before "ManagerGame: turn 2 over". The same detail matters for turn1, whose end marker must come after "match begins". Whatever replaces this has to search the end marker in the same way.

I'll add a small static helper next to Level in the test class. It takes the log and the from and to strings and returns the text between them, from the start of the from marker up to, but not including, the to marker. Its summary will say so. Both call sites become one line. Other files in the same change split the login reading out of GameRun.PastTutorial, but that is a separate cleanup. Here it is only this string slicing. A regex with a capture group would also work, but the markers are plain text, so plain IndexOf keeps the current behaviour exactly.

On edge cases, if a marker is missing, IndexOf gives -1. A missing from marker makes Substring throw, and a missing to marker makes the second Substring throw with a negative length. That is the same failure the inline code had, so a broken log still fails the test loudly rather than passing silently. I'm not changing that. No new test is needed for the helper. The existing assertions pin it down: exactly one WaitForNextShoot and two Shooting entries in turn 1, two WaitForNextShoot and three Shooting in turn 2. Those counts have to stay as they are after the refactor.